When this client is set up with a concurrency limit, a request that is waiting for a free slot ignores the caller's cancellation token. Cancelling a queued GET, POST, PUT, DELETE or SEND has no effect until an earlier request finishes and the queued one gets its turn. Only then does HttpClient see that the token is already cancelled. Callers that time out or abandon work therefore keep waiting and hold up their callers. Cancellation should take effect while a request is still waiting for a slot, not only after it has started.

Every public method that takes a CancellationToken is built the same way. If m_Semaphore is null, it calls HttpClient (or the HttpClientExtensions helpers) directly. Otherwise it wraps that call in a lambda and hands it to ExecuteConcurrent, which limits how many requests run at once. Today the token is captured only inside the lambda, so only HttpClient sees it. ExecuteConcurrent gets just the delegate and has no way to know the caller wants to stop. Whatever wait on the semaphore it does happens without the token.

That wait is the cause. With the limit reached, a cancelled caller sits in the queue until another request releases a slot. The lambda then runs and HttpClient fails at once with a cancellation. The end result is correct, but it arrives late, and the delay is unbounded when the requests ahead of it are slow. For a caller using a timeout token, that defeats the point of passing one.

The fix is to give ExecuteConcurrent the same token as a second argument at every call site that has one. That covers the Delete, Get, Post, Put and Send overloads with tokens, the three generic and empty-body PostAsync variants, and the two string-body PostAsync methods. I could pass a linked or wrapped token, or race the semaphore wait against a delay inside the lambda. Passing the caller's token straight through is simpler, keeps one source of cancellation, and lets the semaphore wait observe it directly. I still need to check that ExecuteConcurrent has a token parameter and passes it to its semaphore wait. The calls will not compile or behave correctly otherwise. The overloads without a token stay as they are, and with a default token they should behave as before.

The important edge case is inside ExecuteConcurrent. If the wait is cancelled before a slot is acquired, the helper must not release the semaphore in a finally block. Doing so would add a slot it never took and quietly raise the concurrency limit. I will check that acquire and release are arranged so release happens only after a successful wait. Other edge cases:
- A token that is already cancelled should fail fast, without queuing or calling HttpClient.
- A token cancelled after the slot is acquired should still reach HttpClient, as it does now.
- The exception a caller sees may now be an OperationCanceledException from the wait rather than a TaskCanceledException from HttpClient. Callers that catch the narrower type may need a look.

The direct path stays unchanged, since the m_Semaphore null branches already pass the token to HttpClient. Nothing else in these methods changes: the URIs, the content built with StringContent, the choice between PostAsJsonAsync and the DataFormatter-based PostAsync, and the use of the formatter's first supported media type all stay as they are.

A test should use a limit of one and hold the only slot with a request that does not complete. It should then start a second request with a token and cancel that token. The second task should end cancelled promptly, and its HttpClient call should never run. After the first request completes, a third request should still get a slot and run. That proves the cancelled wait did not leak or inflate the semaphore count. A further case should pass an already-cancelled token while the slot is free and confirm that it also ends cancelled without reaching the handler.